The update window's code carries small bits of noise that make it harder to read and hide what the types really allow. The settings callback's result is compared against true even though it is a plain yes/no answer. Error and status answers pass an absent value with a null-forgiving mark, as if it were never allowed to be missing. I want these spots to say plainly what they mean, with the nullability telling the truth, and no change in how the window behaves. This matches the naming and clarity tidy-up happening across the other forms.

In UpdateForm, the settings button handler runs a re-check only when `_openSettings` is set and its call comes back true, and it writes that test as `_openSettings() == true`. The comparison only earns its place when the result is a nullable bool. Here the delegate probably returns a plain bool, so `== true` adds nothing and hints at a third state that cannot happen. I drop it. Before I do, I check the delegate's declared type, because against a `bool?` the bare call would not compile. The behaviour has to stay the same: a true result triggers `CheckAsync`, and false or a missing delegate does nothing.

The other four spots build an `UpdateAnswer` of kind `UpdateKind.Text` with the `"ERROR"` or `"CHKMARK"` icon and pass `null!` as the last argument. Those answers truly have nothing there, so the `!` lies to the compiler about nullability. It could also hide a real mistake if that parameter were later treated as always present. I write plain `null`. That is only correct if the parameter is declared nullable. I need to confirm that, and make it nullable if it is not, rather than keep the suppression. I also want to be sure `ShowAnswer` already copes with the value being absent. The download-complete `"CHKMARK"` answer tells the user to click to open the folder while passing null, so I want to check how that click target gets set afterwards. I am not changing that flow here, only dropping the suppression.

Nothing runs differently after this. A test should still pin that the settings dialog returning true starts a new check and returning false does not. It should also check that the download and check failure paths show the exception message with the error styling. The renames in the other forms are the same sort of clarity work and do not touch this file.